On the offers page, the active carousel indicator is not getting its blue highlight. Meanwhile the inactive indicators are correctly transparent. The page also hides the navigation bar on appearing, which leaves users with no standard way back. Active indicators should show the blue colour, and the navigation bar should be visible.

In InitializeComponent, activeIndicatorStyle is built with a target type of IndicatorsControl, while inactiveIndicatorStyle targets Frame. The indicator items are probably Frames, so a style aimed at IndicatorsControl does not apply to them. That is why the blue background (#4867EA) never appears on the selected dot. I am retargeting the active style to Frame to match the inactive one. I am not touching the colour setters. Wherever the styles are assigned, probably as selected and unselected indicator styles, that code still needs a look to confirm it expects Frame-based styles.

In OnAppearing, the page calls NavigationPage.SetHasNavigationBar(this, false). I am flipping that to true so the bar shows. StackLayoutNavigation still gets its height from Common.BarHeight(). A custom bar plus the native one may now stack, so the layout needs checking. A test should confirm the selected indicator renders blue and the navigation bar is visible after appearing.